When a variable's data contract is built for a member with an associated entity, each child member shows up twice in the Members list, once from the filtered query and once from a second loop. The list should contain each child exactly once, filtered as the first query intends. Also, Delete never keeps the current user it looks up, so anything relying on that user sees null.

In the conversion method, when `mem.entity_associated` exists, `vars.Members` is filled with `AddRange` over members that are not deleted, are not `mem` itself, and are not under an "Address" group parent. Right after that, a `foreach` walks every non-deleted member again and adds each one except `mem`, with no Address filter. So every non-Address child lands in the list twice, and Address-group children, which the first query deliberately drops, come back through the loop. The loop adds nothing the `AddRange` lacks except those unwanted Address members. So I delete the loop rather than dedupe afterwards or merge filters into it. The `AddRange` already builds the same path and looks up `cf_bp_dataset` the same way. A test should assert that a member with N non-deleted, non-Address children yields exactly N entries with distinct ids, and none under an Address group.

In `Delete`, `currentUser` is declared null and `_getUserAndSetUserRepo(webApiContext)` is called but its result is thrown away. The later code in the method that reads `currentUser` probably gets null. I'll assign the return value, keeping the call in the same place so the repo side effect is unchanged. Whether that later code handles a null user still needs a look. A test should check that the user passed to or recorded by the delete is the logged-on user.